When Send runs while earlier reports are saved, all of them are dropped after the attempts finish, even if some never reached the server. For example, a server error loses them for good. Only the reports that were really received should be discarded. The rest should stay saved so the next Send tries them again.

Right now the send handler starts the current report, awaits Send on every entry in config.SavedFaults, and then sets SavedFaults to null before saving preferences. Failures are not checked. After a 500, the saved reports are gone from preferences and cannot be retried. The fix is to keep the entries whose IsSent is false once the Task.WhenAll completes. Retrying inside the handler or pausing on failure would also be possible, but filtering on IsSent is simpler and leaves the retry to the next Send. I also rewrite the save-path comment, since the list is no longer nulled by a send.

This changes the Config tests. A fresh Config seems to load an empty list now rather than null, probably because the saved list is serialized even when it is empty. That assertion becomes Assert.Empty. I extend the failed-send test to seed SavedFaults with one report. Its name should now say the test also keeps the saved report. After the window closes, a new Config should still hold exactly that report with its UserDescription.